When the device stops replying during the contact sub-entity sync, the acknowledge loop keeps resending every 100 ms forever and the contact load hangs. The loop should finish when the device gives no reply, not only when it reports being ready to receive changes.

Once the first batch holds at least one contact, the loop resends `sendMsgXml` through `SendMessageGetReply` every 100 ms. It checks the reply; if it is "SDMessageDeviceReadyToReceiveChanges" it exits, and otherwise it files each sub-entity record (phone, e-mail, address and so on) under every contact named in its "contact" field. When there is no usable reply, the branch that handles replies is skipped, nothing breaks, and the thread sleeps and sends again. A device that has gone quiet or disconnected therefore traps the loop for good.

My plan is to add an else branch to that reply check that breaks out. A retry counter or a timeout is an option, but the loop already treats each reply as the next step of the conversation, so no reply most likely means the exchange is over. I also need to update the comment so it gives both exit conditions. The test should have a stub return nothing after a few sub-entity batches, then check that the loop ends, the records already received stay filed, and the ready message still ends the loop as it does now.